The Monopoly Party Train celebration pays credits into the player's balance using its own copy of the count-up timing logic. The credit accumulator that drives the on-screen count has separate logic, and the two have already drifted. For example, the accumulator treats a zero-duration count-up as finished before its start time, while the celebration waits. Credits paid and the amount shown can therefore disagree mid-celebration. I want one set of count-up rules used for both, so the balance always moves in step with the displayed count and the full award still lands at the end.

Today MonopolyPartyTrainCelebrations keeps a private list of Countup records holding amount, duration, start time and the amount already paid. UpdateAccumulator skips any entry whose start time has not arrived. For the rest it computes a fraction t, pays the difference between the truncated partial amount and what was already paid into PlayerInfo.Credits, and drops the entry once t reaches 1. CreditAccumulator has its own near-identical list and timing. Its version clamps t with Max(0, …) but returns 1 for any duration of zero or less, even before the start time. It also removes finished entries by comparing time against start plus duration rather than checking t. So the visible count and the money can diverge, and the zero-duration case is the clearest example.

Rather than patch both copies to agree, I'll make CreditAccumulator the single owner of the timing rules and have the celebration hold one internally. It will be built with a throwaway PhantomSprite because the celebration only needs the numbers, not the text. In CreditAccumulator.Update I'll adopt the celebration's rule: t is 0 before the start time, 1 for non-positive duration, and otherwise the clamped ratio. Completion becomes t >= 1. I'll store the resulting shown total in a new field and expose it through a getter, and AwardRemainingCredits will set that total to lAwarded. The celebration then tracks a single cumulative lPaid and credits the difference after every Update or AwardRemainingCredits.

Rounding stays the same as before. Each count-up is truncated while in progress and contributes its full amount once done, so the counted total should never decrease and the paid delta stays non-negative. One thing still needs a look: whether CreditAccumulator can be reset or have lAwarded cleared elsewhere. If so, the celebration's lPaid would no longer match and could produce a negative credit, so lPaid would have to be reset alongside it.

Tests should pin down several cases. Nothing is paid before a count-up's start time, including one with zero duration. A half-elapsed count-up pays the truncated half. Repeated Update calls at the same time never pay twice. AwardRemainingCredits brings the total paid to exactly the sum of all added amounts. A test should also check that the accumulator's displayed text matches the credits paid.